Several UI scripts, including the login screen's start-button animations, take redundant detours: they call .transform on something that is already a Transform, or store a value in a temporary only to return it on the next line. This makes the code noisier than it needs to be. Tidy these spots so they read directly, with no change to how the buttons scale, drift or behave.

In LoginUI, RightStartFunc and LeftStartFunc start two endless yoyo tweens per button. One is a 0.7-second scale to 1.01. The other is a 15-second local X move to 79 for the right button and -23 for the left. Each reaches the tween target through _right_start.transform or _left_start.transform. DOScale and DOLocalMoveX are DOTween extensions on Transform, so dropping the hop only compiles if these fields are already a Transform or RectTransform. That is probably the case, but I still need to check the field declarations before relying on it. If they are Transforms, the extra .transform just returns the same object, and removing it leaves the tween targets, durations, loop counts and easing exactly as they are.

The same pattern appears in the sibling scripts, and the cleanup is identical there. Transform.Find already returns a Transform. transform.parent needs no .transform. gameObject replaces this.transform.gameObject. Temporaries like p2 or pos can be returned directly. No test should see a difference, so a quick check that both login buttons still pulse and drift as before is enough to pin down that nothing moved.